The settlement week view builds a case history with one entry per run: preliminary, final, revision 1 and revision 2. Right now that code does not compile. It looks up run statuses such as Preliminary, Revision1 and Revision2 that the settlement run status enum does not define. It also compares a numeric run status code on each case directly against enum values. The project needs to build again, and the week page should once more link each history entry to the matching settlement case. When no case exists for a run, the entry should link to the week page.

For each run, the week component picks the first case in calendarItem.Cases whose RunStatusCode matches that run. If a case matches, the entry's Href comes from GetCaseHref. If none matches, it comes from GetWeekHref. The comparisons are written against SettlementRunStatus.Preliminary, Final, Revision1 and Revision2, but the enum only has names like Rev1 and Rev2, so Preliminary, Revision1 and Revision2 do not resolve. RunStatusCode is probably an integer-typed field, and C# will not compare it to an enum value without a conversion.

My plan has two parts. First, I add the missing members to SettlementRunStatus, along with the other run statuses the data uses. I place them before None, which the enum comment keeps at 255 so that new statuses fit below it. Second, I cast each enum operand to int in the four lookups. I could change RunStatusCode to the enum type instead, but that field is probably mapped from stored data and shared elsewhere, so changing it has a wider reach than casting at the comparison.

The cast only matches correctly if the new members' implicit numeric values equal the codes actually stored for those runs. That depends on where each member sits in the enum, and it still needs checking against the data source. Revision1 and Rev1 share a description but get different numbers, so it has to be clear which one the stored data uses. Final is presumably defined already, but that is worth confirming too. A test should give a calendar item cases with known RunStatusCode values and assert two things: each history entry links to the first matching case's href, and a run with no case falls back to the week href with SettlementCase left null.